Many property getters and small methods in the tip-data wrapper follow the same pattern: they assign a value to a local named `result` and then return it on the next line. The same pattern shows up across sibling wrappers. Examples are the tool, probe, polyline and legacy-plugin wrappers. The extra local adds noise and makes these accessors harder to scan. It also hides that they are plain pass-throughs. Please tidy the file so each accessor returns its value directly, with no change in behaviour, values or side effects. This should match how the related wrappers are being cleaned up.

Right now nearly every getter in this class fetches a value through Module1, assigns it to a local called `result`, and returns that local on the next line. This holds for the tip id string built from GetTipId and the angle getters GetAngleA, GetAngleB and GetAngleC. It also holds for the diameters, the ring-gage filter flags and ring-gage diameters, and the tip offset, orientation, measured offset and wrist vectors that go through RotateMachineToPart. The tip-type getter combines GetTipTypeHigh shifted left by 32 with GetTipTypeLow into `num7`, then copies `num7` into `result` before returning it. The two rotation helpers end by copying `point` into `result` and returning that. None of these locals is read again or changed after it is assigned. Each one is just a name standing between the expression and the return.

Nothing is broken, so the need is readability. In a file with this many accessors, the repeated two-line ending makes every getter look as though it might do something between the assignment and the return. A reader has to check each one to see that it doesn't. Returning the expression directly shows at a glance that these are thin pass-throughs over the native tip data. The sibling wrappers are getting the same treatment, so this file should match them.

I'm keeping the change narrow on purpose. The code around these lines invites more cleanup. The vector getters declare `Point3 val = null`, assign it on the next line, and then pass it to RotateMachineToPart. The tip-type getter builds its value in three steps. I'll leave both as they are. Folding the `val` pattern would make the nested calls harder to read. The tip-type arithmetic reads more clearly as steps than as one long expression with a shift and an add. Only the final redundant `result` copy goes in each case. That keeps every change obviously behaviour-preserving. The setters are also left untouched.

Edge cases are few, because a direct `return expr;` evaluates the same expression, in the same order, as storing it in a local first. The tip-id getter still builds a new string from the native pointer. The tip-type getter still returns the same 64-bit value, since `num7` is returned unchanged. The ring-gage comment, which says selector 0 is the OD filter and 1 is the ID filter, has to stay attached to its getter. It still matches the arguments. The return types are unchanged: string, Point3, double, bool and long. So there is no implicit conversion to worry about.

Nothing else has to change to match. No signatures, names or visibility move, so callers are unaffected. Because the sibling files are being simplified in the same way, I'll check that I haven't missed any `result`-style endings in this file. That includes the two rotation methods near the bottom, where the local was `point` rather than a native call.

A test only needs to confirm that behaviour is identical. Reading the tip id, the three angles, the tip and measured diameters, the ring-gage flags and diameters, and the rotated offset and orientation vectors for a known tip should give the same values as before. The combined tip type should also come out the same. A case whose high word is non-zero would pin down that the shift and add still produce the same long.